When background music is switched off in settings, the city's idle music keeps playing anyway: the fading audio source goes on switching and fading in clips. Turning music off should silence that source and keep it silent, so the setting is honoured everywhere.

FadingAudioSource drives the BackgroundSound AudioSource itself. Queuing a clip calls Switch() whenever the source is not playing. Update steps the fade every frame. Neither path asks SoundManager whether music is enabled, so SwitchBGM(false) probably only affects sources that SoundManager plays directly. SoundManager keeps an m_enableBGM flag but exposes no static read of it. I'll add a small static accessor rather than caching the flag in the fader, so there is one source of truth. The fader then checks it in two places: it skips Switch when a clip is queued, and at the top of Update it stops the source and returns. Stopping in Update also covers music that was already playing when the setting flipped. Because the early return leaves the queued clip in place, re-enabling music should probably let the fade resume on a later Update, but that still needs checking.

In the city test I keep the run handle, issue "Sound SwitchBGM:false", advance 1800 frames, and assert that the music source is not playing. That pins down that it stays stopped even after the idle track would normally switch.